The command-line parser's public lookup method is misspelled "GetCommamd" instead of "GetCommand". Its doc comment carries the same spelling. Every caller in the class support report tool has to repeat the typo when it checks for switches such as rb, help/h, verbose/v, silent/s, log, allbmpids, devrpt and outfile. This is confusing to read, easy to get wrong when adding new switches, and looks unprofessional in a public API. The method should be spelled "GetCommand" everywhere it is declared, documented and called. Argument handling should behave exactly as it does today.

Today the parser class in the WelvoFen namespace exposes `int GetCommamd(string cmd, out System.Array parms)`. It looks up `commands[cmd]`, casts the result to an Array into `parms`, and returns non-zero when the command is absent. The report program calls it on `this.CP` for each switch and treats a return of 0 as "present". The problem is only the name. The logic is fine, and I don't intend to touch it: the lookup, the null check and the return convention all stay as they are.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo alive in the public surface and invite both spellings to spread. The usage comment above the method also spells it wrong, so I'll correct that too, or the documentation would point at a name that no longer exists. In the report tool I'll update every call site in the option-processing code: the rb, help/h, verbose/v, silent/s and log checks, and the allbmpids, devrpt and outfile checks that build the Options object. The conditions, the `out tmp` usage and the `== 0` comparisons stay unchanged.

Renaming a public method breaks any caller still using the old name. So I need to search the whole solution for "GetCommamd" and fix every remaining reference, including any in other tools that share the parser. Any missed site will fail to compile rather than misbehave silently, which makes the risk easy to catch. A test should pin down that `GetCommand` returns 0 and fills `parms` for a present switch. It should also return non-zero for an absent one. The short and long aliases (h/help, v/verbose, s/silent) should still set the same modes as before.